When a level card is hidden in the middle of a download, the download is quietly dropped. Showing the card again does not resume it. The card should pick the download back up when shown again. Other downloads and level loads should not stay blocked or be freed too early.

Right now OnDisable sees that the card is downloading and sets both BundleManager.Instance.InDownload and downloading to false. Hiding the card stops its coroutines, so a half-finished download is treated as over. When the card is enabled again, nothing restarts it. The global flag is also released while the card still exists and still means to download. I'd rather keep downloading set across a disable and have OnEnable start DownloadCoroutine again when it's true. The global hold on other downloads and level loads then ends only in a new OnDestroy, when the card really goes away.

One problem remains. The card's stopped routines would still be listed in their coroutine groups. GroupProcessing only drops owners that were destroyed, so a deactivated card would keep a group waiting. A new LeaveGroups extension removes the owner from every group, and OnDisable calls it. Tests should check that disable then enable restarts the download, that a disabled card no longer counts in GroupProcessing, and that destroying the card clears InDownload.